In the bowling result animation script, some names hide their meaning. `ShowMessage` takes a parameter called `num`, and the animation timing code uses a local called `temp`. Please give them descriptive names so the code reads clearly. Behaviour should not change.

`ShowMessage` takes a result type and an int `num`. When the type is `BOW_ResultType.PingZi`, it adds `num-1` to the texture index. That means the value is the count of fallen pins, and it picks among the consecutive textures for that result. The name `num` says none of this, so I'll rename it to `fallNum`. Later in the animation code, `temp` holds `Mathf.Abs(state.speed)`. It is only used as the divisor that turns `state.length` into `curAnimTime`, so `absSpeed` describes it honestly.

This is a pure rename. The arithmetic, the `PingZi` check and the `curAnimTime` division stay exactly as they are. C# callers pass arguments by position, so the parameter rename shouldn't break them. I should still search the project for any named-argument call using `num:`, though that seems unlikely. There's no new behaviour to test, so a compile and a quick check that the result messages and animation timing look unchanged are enough.